The minimax AI code and the board's debug printing use bare integers (0 for an empty tile, 1 for a cross) for tile types. A reader has to guess what the numbers mean, and if the type encoding ever changes these places will drift out of sync. Tile types should be expressed through the Tile class's named type values everywhere, so the code reads clearly and stays consistent.

In the minimax node-building code, each empty position on the cloned player and opponent boards becomes a new Tile built with a literal 0 as its type, and those tiles are passed to BoardHelper.ExpandBoard. The same pattern appears in a sibling minimax file. The first two board string dumps test _Type against 0 to print "_" and against 1 to print "X", and print "O" otherwise; the third prints the expansion sum for 0, "__X___" for 1 and "__O___" otherwise. Tile already exposes named type values: TYPE_NONE for empty and TYPE_CROSS for a cross. So the fix is to use those names in place of the magic numbers. I do not want to add a helper or an enum just for this.

The behaviour should not change, as long as TYPE_NONE equals 0 and TYPE_CROSS equals 1. I still need to confirm that in Tile before making the swap, or the printing and expansion would silently change. I will change every site together: both minimax files, for the player and the opponent boards, and all three dump routines. A grep for "_Type == 0", "_Type == 1" and ", 0)" in Tile constructor calls should catch any I miss. A useful test prints a small board with empty, cross and circle tiles and checks the output string, and checks that ExpandBoard scores on a known position stay the same.